Several local names in the book edit form say the wrong thing. The cover rename helper calls its parameter a front-cover path even though it renames any cover. The author list handlers use `on` and `ob` for the selected author. The duplicate ISBN checks keep the number of matches a book may have in a variable called `kind`. The item separator pen is named `dashedPen` although it draws a solid line. Readers of this form get misled or slowed down. Please rename these so each name states what it holds, without changing any behaviour.

This is a naming cleanup inside one form class, and behaviour must stay exactly as it is. I'm going through each misleading name and picking one that states its role.

RenameCovers takes `pathFrontCover`. The body checks the file exists, opens a RenameFile dialog with `rn.filename` set to that path, builds the target in the same directory from `rn.txtAfter.Text`, and moves the file. Nothing in it is specific to the front cover; the dialog is told separately through `rn.FrontCover = FrontCover`. That field is what keeps the front/back distinction, so the parameter name only confuses things. I'm renaming it to `pathCover` and updating every use: the initial `newname`, the existence check, `rn.filename`, `GetDirectoryName`, and `File.Move`. The doc comment already says "the path it was given", so it doesn't need to change.

In btnDelete_Click the loop variable `on` becomes `item`. In the move-up and move-down handlers `ob` is the selected author's text, used for `IndexOf`, `Remove`, `Insert` and restoring `SelectedItem`, so I'm calling it `author`. The logic stays as written, including the bounds: `index - 1 >= 0` for up, `index + 1 < gpb.al.Count` for down, and the `SetSelected(index, false)` that clears the row the rebind leaves selected. All I have to watch is that every occurrence in each method gets renamed, so none of them refers to a name that no longer exists.

The ISBN-10 and ISBN-13 validators set `kind` to 0 for a new book and to 1 when `Book_Id != 0`. They then flag a duplicate when `res.Length > kind` or when the single match's `Book_Id` differs. The existing comment calls this an allowance, so `allowed` matches the comment and reads correctly in the comparison. I'm applying the same rename in both methods so they stay parallel. I'm not merging the two validators into a shared helper, even though they are nearly identical. That would be a structural change with different messages and controls, and it goes beyond a rename.

In the owner-draw handler, `dashedPen` gets `DashStyle.Solid`, and the comment calls it a separator. I'm renaming it to `separatorPen`. The explicit dispose stays the same; a using block would be tidier, but that is not the point of this work.

All of these are locals or parameters, so nothing outside each method can reference them. I still plan to search the class for stray uses of the old names, especially `pathFrontCover`, in case anything outside these methods uses it. The project should compile with no new warnings. Since `on` is not a reserved word in C#, the old name compiled fine, and the rename is purely for readability.

No new test is strictly needed, because the compiled behaviour is identical. If the form has any coverage, these cases are worth checking:
- Renaming a cover to a name that already exists still prompts, and still returns the original path when declined.
- Moving the first author up does nothing, and moving the last author down does nothing.
- A saved book whose own ISBN matches only itself is not flagged.
- A new book whose ISBN matches any existing row turns pink.